Many data-service client methods store the awaited HandleResponse result in a temporary local and then return that local on the next line. It is pointless noise repeated across the service clients. I want each method to return the handled response directly, with no change in behaviour.

In the report methods, the ones hitting "ssrs", "ssrs/pdf" and "ssrs/emf", each call awaits GetAsync or PostAsJsonAsync. It then awaits HandleResponse<T> into a local named result and returns it. The local does nothing: nothing reads it, logs it or changes it in between. The same pattern repeats in the file, iot log, alerts, stock, upload and terminal config clients, including the non-generic HandleResponse overload. So this is a mechanical cleanup across all of them, and the remaining files still need a look for the same idiom.

I'm keeping the await and not returning the Task straight from HandleResponse. The methods stay async, and dropping the await would change how exceptions surface and could fail where the returned Task type doesn't match the method's declared return type. Request building, cancellation token passing and response handling stay the same, so the existing tests for these clients should pass unchanged and need no new cases.